Several note-editor behaviours are wrong. After deleting a note, undoing, redoing and undoing again, the note can end up in the selection more than once instead of exactly once. At a very fast tempo, zoomed in far enough that one pixel covers less than one sample, the note track's waveform skips columns instead of drawing one per pixel. Around "+" continuation notes, deleting or restoring neighbouring notes leaves the syllable chain, vowel lead-ins and the ending transition wrong, and the ending can be sung with the voice of a later note's pitch. These produce wrong renders and wrong singing, and they should all behave correctly.

I start with selection across undo and redo. Deleting a selected note and undoing it puts the note back and selects it. When I then redo the delete, the note probably stays in the selection list. The next undo adds it again, so the editor ends up holding one note twice. Redo has to drop the deleted note from the selection the same way a plain delete does. My test deletes, undoes, redoes, undoes again, and asserts that `Editor.SelectedNotes` holds a single entry.

The waveform problem shows up when the tempo is 2000 bpm and the view is zoomed in. There a pixel covers less than one sample. The renderer probably steps through samples per pixel, so any pixel whose span rounds to zero samples gets no column at all. The right result is a column for every pixel, built from the nearest sample. I don't want to special-case this tempo. The per-pixel sample range should simply never come out empty. The test sets the tempo through the tempo input, scrolls to zoom, and checks that `NoteTrackWaveRender.BuiltMesh.currentVertCount` equals 4 × 1860, which is four vertices per column.

The syllable fixes need a bank with pitch-specific subbanks, so the test writes a Bank.srdx that maps A4 to s1 and C5 to s2. The first case is deleting "ka". That must rebuild the chain through the "+" before it, so the last group of the first note ends the chain and its `nextSyllable` is null. The current rebuild probably keeps a link to the deleted note. The second case starts by replacing "ka" with a bare "a" and deleting the "+" before it. The "a" then has its own lead-in, so `headPoints` is non-empty. Undo must restore the "+" and rejoin the vowel to the chain, which leaves its `headPoints` empty again. Undo therefore has to recompute syllables for the neighbours, not only reinsert the note.

The last case is the ending transition, built the way a loaded project builds it, by calling `GetSyllables` directly. When "a" ends the track, its last syllable's `nextSymbolIndex` must be the ending symbol from s1, the subbank for A4. Then I move the final note to C5 and shorten the first note's symbols to "#a#a". Now the second "+" gets no group, and the first note's last syllable carries the ending. That ending must still use the pitch of the "+" where it is sung, which is A4 and s1, and not the C5 note after it. I suspect the lookup currently takes the pitch of the next note with a lyric, so I'll take the pitch from the note that actually holds the ending.

The other changes elsewhere, such as the clip drawing at fast tempos and the colour picker, are separate. The tests here only need to pin down the counts, the null link, the lead-in presence and the `Assert.Same` symbol indices above.